The test scene builder has no hundred-call mode. Tests need a ThousandBallDrill scene: the work game plus three life icons, a progress counter, and a chapter history in which high scores open hundred-call and carpe chapters. Without it, the mode's behaviour cannot be checked end to end.

BuildWorkGame<T> creates a canvas and puts the operator image, the bubbles, the banners, the gamepad arrow and a T control on it, then returns only the control. BuildGame and BuildArsWork use it that way, and that is enough for them. The new ThousandBallDrill build also needs to hang a Lives node and a Progress text on that same canvas. The canvas stays a local inside the builder, so the caller cannot reach it. I could find it again through control.transform.parent, but that depends on where the control sits in the hierarchy. Returning a tuple would mean changing every call site's shape. An out parameter that hands the canvas back is the smallest change.

The two existing callers pass out _ and otherwise behave as before. In the other file, BuildThousandBallDrill takes the canvas and adds the lives, the progress text and the hundred-call chapter group. The tests should show that lives drop on a miss, that the progress text matches progressCount, that high scores are saved, and that each chapter opens at its thresholds.